When the update plan gives an install folder that is relative or written differently from its resolved form, the apply step rejects ordinary files with "Pad buiten map" and the update fails. The restart of Orbit afterwards should also start in the proper install folder.

The path helper first refuses any relative entry containing "..", a colon or a leading slash. It then resolves Path.Combine(root, rel) with Path.GetFullPath and checks that the result starts with root. The problem is that only the combined path is normalized. root is compared exactly as the plan wrote it, so a relative install folder, or one whose separators or form differ from what GetFullPath returns, fails the StartsWith check even for a plain "a.txt". The restart passes install unchanged as WorkingDirectory, so a relative value there depends on the process's current directory.

I want both values normalized the same way. So I resolve root with GetFullPath before combining and comparing, which puts both sides of StartsWith in one form. I do the same for the restart's WorkingDirectory. The early refusal of "..", colons and leading slashes stays as it is.

A test should run a real plan through the built exe and pin down several things: a copy into a nested "sub/b.txt" lands in the install folder, a delete removes its file, the backups appear under the stage folder, and the restarted program receives its arguments.